When a solo game is handed over with a named player, the game starts with an empty, unnamed player instead of the named one. Solo only plays its first player row, and a blank seeded row takes that place. The named player should be the one who plays.

When a pending launch arrives, the page copies the libraries and then appends each named player from `pending.Players` as a new `SetupPlayer` with a fresh Guid. This comes after whatever rows `LoadOptionsAsync` has already seeded, which can include blank ones. That ordering works for multi-player modes. In solo, though, only the first row plays, so the blank seeded row wins and the handed-over name never appears. I clear `_setup.Players` only when `Solo` is true and there are named players to add. I'd rather not drop blank rows in every mode, because the existing comment describes appending after them as the intended behaviour there. If the launch carries no players, solo keeps its seeded row as before.

The test hands a solo launch a player named "Ann". After the game reaches "Ready?", it asserts that `PartySession.Game.Player?.Name` is "Ann", so a blank row can't silently take the seat again.